The message list form reuses the placeholder name `foo` for several unrelated locals. It is used for the throwaway user object built in `GetTarget`, for the add and edit dialogs in `AddTs_Click` and `EditTs_Click`, and for the receive window that the chat handler looks up or opens. Someone reading the form cannot tell what each variable holds without studying the code around it. I would like these locals to have names that say what they are, or to be dropped where they add nothing. Behaviour must stay exactly the same: the same dialogs, the same reload after OK, and the same window reuse.

`GetTarget` works out who the other party of a message is. If the current user is the sender it returns the receiver, and if the current user is the receiver it returns the sender. In both cases an administrator party maps to `EnOnlineUser.TSAdmin`. Otherwise the method builds a new `EnOnlineUser` whose AutoId, CustomerId, CustomerName and EmployeeName come from the message's user id, customer id, customer name and user name fields for that party, stores it in `foo`, and returns it on the next line. The same name `foo` then turns up in the add handler, the edit handler and the chat handler, each time for a different type. That is the problem: the name carries no meaning, and it hides the fact that these are a dialog form in some places and a long-lived window in another.

In the two `GetTarget` branches the temporary serves no purpose, so I return the object initializer directly. Giving it a better name would still leave a variable that is used once. The dialog handlers do need a local, because they call `ShowDialog` and compare the result with `DialogResult.OK` before calling `whereControlPanel1.DoQuery()`. The name `fm` fits how forms are named in this code (`MessageAddFm`, `MessageEditFm`). In the chat handler the variable is both the `out` target of `TryGetValue` on `WinFmApp.MessageReceiveFmDict` and then the newly created window, so I call it `receiveFm`. That avoids confusing it with the `fm` locals and matches the `MessageReceiveFm` type.

The thing to keep intact is control flow, not naming. The add handler still sets `Receiver` from `GetTarget(Bind.Current)` in the initializer, and the reload still runs only after OK. The chat handler must still activate an existing window and return early. Otherwise it creates a new `MessageReceiveFm`, sets `TargetUser`, registers the window under `TargetUser.AutoId`, and calls `Show()`. The comment notes that administrator targets share one key. That behaviour stays as it is because the dictionary key expression does not change. Every renamed local has to be replaced at each use, or the code will not compile. The compiler is the main check here, since all of these are method-local and nothing outside the methods can reference them.

No new logic is added, so a test should only confirm that behaviour is unchanged. Opening a chat twice for the same target should activate the existing window and not add a second dictionary entry. `GetTarget` should still return `TSAdmin` or a user whose fields are copied from the correct side of the message. Cancelling the add or edit dialog should not re-run the query.